Looking up a filter inside a group's filter list by the filter's own ID returns the wrong entry, or no entry at all, because the lookup compares against the link row's ID. Callers that ask "is this filter in the group, and where?" need the match made on the linked filter. A regression test should cover this.

Today IndexOfFiltroID on the filter-groups list scans linearly and compares each item's ID with the value passed in. Each item is a FiltroGrupos link row, so its ID is the link's own key, not the filter's. Callers pass a filter ID, as the method name says. The result is that the lookup almost never matches. When it does match, it is only because a link ID happens to equal the filter ID. The fix is to compare refFiltro instead of ID. I keep the first-match-or-minus-one contract and update the doc comment to match. I could have added a second method, but the name already says it looks up a filter, so changing the comparison is the honest fix. Any caller that relied on link-ID matching probably still needs a check.

The test creates a group and two filters and links them to the group in reverse order. It then loads the list with SelectByGrupo and checks that looking up each filter ID finds a row whose refFiltro equals that ID. Because the links go in reverse order, the test also guards against lookup by position.